GenXPlotIV no longer builds against the updated PlotAnything plugin base library. That library now exposes its enums differently, with renamed sort-order members. The plugin's settings code needs to compile against it again, with the same default sort behaviour.

This settings class imports the PluginBase.EnumsBase namespace and then refers to the enums through an EnumsBase prefix, as in EnumsBase.AggregateType and EnumsBase.SortOrderEnum. It defaults _sortOrder to SortOrderEnum.NONE. Two of the related files in this effort drop that namespace import and keep only PluginBase. They also use the mixed-case members None and Ascending, so the base library evidently now provides EnumsBase as a type under PluginBase, with renamed members. I import PluginBase and keep the EnumsBase-qualified names. That way the _aggregateType and _sizeAggregate fields need no change. Switching _sortOrder to SortOrderEnum.None keeps the "no sort" default.

The member names matter beyond compilation. If settings are serialized through Newtonsoft.Json as enum names, any saved JSON that holds "NONE" or "ASC" may no longer map cleanly, so that still needs a look. I also want to search the project for leftover upper-case enum members. A test should check that a new settings instance reports None as its sort order.